The routine in AddTools that places a new text label next to the nearest visible joint is hard to follow. Its locals carry meaningless names such as value, num, num2, num3, vector, vector2, result and result2. Anyone maintaining the snapping logic has to work out which number is the view index, which is the running minimum distance and which is the joint number. The variables should get names that say what they hold. Behaviour must stay exactly the same: plane tag, nearest-joint choice, depth snapping, font-size and angle parsing.

The method reads view.listView.value and pushes "XY", "YZ" or "XZ" onto view.TxtPlane depending on whether it is 1/4, 2/5 or 3/6. It then scans all joints with JOn set for the one closest to (x0, y0, z0). A running float starting at -1 stands for "nothing measured yet", and a 1-based joint number starts at 1. Once a nearest joint is known, the depth coordinate for the current plane is copied from that joint. Last, it parses inFSize as an int with a fallback of 10, and parses inFAngle as a float. Nothing here is broken. The problem is that every local has a generic name, so the comment about "a negative num" and the branches comparing num against num3 read like puzzles.

I'm limiting this to renaming locals. value becomes viewIndex, num becomes minDist, num2 becomes jointNo, num3 becomes dist, vector and vector2 become jointPoint and textPoint, and result and result2 become fontSize and textAngle. I could also fold the duplicated "first joint or closer joint" branches into one condition, or pull out the view-to-plane mapping that appears twice. I'm holding off on that. Merging the branches changes how the code reads against the existing comment. A rename-only pass is trivially reviewable and can't shift behaviour. The comment that names the sentinel has to be updated so it refers to minDist rather than num.

I need to keep the edge cases intact. If NJoints is positive but no joint is visible, jointNo stays 1 and the depth is taken from joint index 0; the existing comment documents this and I leave it alone. Ties keep the earlier joint, because the replacement test stays a strict minDist > dist. A viewIndex outside 1–6 adds no plane tag and snaps nothing. These are exactly the current semantics, and I must not alter any comparison while renaming. The font-size fallback of 10 stays as it is. The angle fallback sits in the else branch beyond this region, so the rename shouldn't touch it.

Nothing outside this method needs to change, since only locals are renamed and the fields on View stay the same. I should still check that none of the new names collides with a field or parameter in scope. x0, y0 and z0 are reassigned here, so they are probably parameters or fields, and none of the new names matches them.

A test should pin down current behaviour before and after. Set viewIndex 1 with three joints where the second is closest and visible, and z0 should take JZ[1]. If the closest joint has JOn false, it should be skipped. With all joints hidden, the depth comes from joint 0. With equal distances, the lower index wins. A non-integer font size should yield 10, and the plane list should receive the right tag for each view pair.